When the device parameter is offline, the method still shows as writable whenever the device status is anything other than 256. An offline parameter should never be writable, whatever the status. The current behaviour lets users try writes that cannot reach the device.

The calculation first sets methodParameter.IsDeviceWritable to false when calcInfo.IsParameterOnline reports the parameter offline. Then the status rule runs, and it always assigns writability: true for any deviceStatusArgument value other than 256, and false for 256. So the offline clear is overwritten every time the status is not 256, and an offline parameter ends up writable. The comment above the offline clear even says the status rule replaces it, which describes the bug exactly.

I am making the non-256 branch assign the result of IsParameterOnline instead of true. That way the status rule cannot grant writability to an offline parameter. I keep the early offline clear and correct its comment. I am not deleting the status assignment, because status 256 still has to force the method to non-writable. Tests should cover four cases: offline with a non-256 status gives not writable, online with a non-256 status such as 1280 or 5376 gives writable, and status 256 gives not writable whether the parameter is online or offline.